In the progress trigger event-args classes, the equality methods name the cast comparison object `p`. That name says nothing about what the value is, which makes the comparisons harder to read and review. The methods should use a descriptive name, and how they behave must not change.

Today the Equals override in EnemyDifficultyProgressTriggerEventArgs returns false for null. It then casts `other` with `as` into a local called `p` and returns false if that cast yields null. Otherwise it compares minAppearTime, maxAppearTime, leftSpeed and rightSpeed against `p`. The sibling EnemyProgressTriggerEventArgs has the same habit: it casts `obj` into `p` after a GetType check, then compares enemy counts and each enemy's hash code. `p` reads like leftover shorthand. I'll rename it to otherTrigger in both classes so they read the same.

This is a pure rename. The `as` cast, the null checks, the GetType check and every field comparison stay as they are. I'm not reworking the comparisons, for example with a shared helper or a pattern-matching cast, because that would risk changing behaviour in what should be a readability change. Existing equality tests, if there are any, should still pass unchanged. It is probably worth checking that no other trigger classes in this namespace still use `p`.